On login with a shared profile, if the Windows service is already running, a dialog warns that only one remote connection is allowed. Today, dismissing that dialog with the window's close box or Escape stops the service. Dismissing a warning should never be the destructive choice: closing it should keep the existing connection and abort the login. Only an explicit confirmation should stop the service.

Right now the login path calls `MessageDialogs.ShowMessage` with `MessageBoxButtons.OKCancel`. `DialogResult.OK` unblocks the form and returns, keeping the existing connection. `DialogResult.Cancel` calls `WindowsServiceHelper.Default.Stop` with a 30-second timeout and continues. A dialog dismissed by its close box or Escape probably reports Cancel, so dismissing the warning stops the service. The fix is to make Cancel the safe path. Cancel now unblocks and returns, and OK stops the service. I also swap the two custom caption arguments, `ResourceStrings.GetString2(108172)` and `GetString2(396189)`, so each label stays with the action it describes. The meanings of both OK and Cancel change, not only dismissal.

Adding a separate close handler would be another option. Swapping the mapping is simpler because Cancel is already what dismissal produces. It is also the pattern I'm applying to the duplicate-order dialogs, where Cancel or closing now stops the save. The comment above the block needs rewriting to say that Cancel or closing aborts. I still need to check which button the dialog makes the default, so that Enter does what the user expects. A test should pin down three cases. Cancel or closing leaves the service untouched and the form unblocked. OK calls `Stop` with 30 seconds and proceeds. Labels map to the right results.